Snapshots taken from the viewer are written to a path built by gluing the folder and the file name together with a hard-coded backslash. Where that separator is wrong for the platform, or the folder already ends in one, the numbered snapshot files do not reliably land as "<film> 00001.<ext>", "<film> 00002.<ext>" inside the album's Snapshots folder. Snapshots should always go there, numbered on, in the still-image format the user chose. The viewer's scrubbing, stepping, forward and backward play, and play-album behaviour also have no automated check, so regressions there go unnoticed.

When a snapshot is saved, the code picks an extension from the configured still-image format. It then builds a template as path + "\\" + baseName + " {0:00000}." + extension and formats it with the invariant culture to get the next free numbered name. The hard-coded backslash is the weak point. On a platform whose separator is not a backslash, the "folder" becomes part of the file name. If path already ends in a separator, the name carries a doubled one. Either way the file may not be where anyone looks for it.

I'll build the template with Path.Combine(path, baseName + " {0:00000}." + extension) instead. It uses the platform's separator and copes with a trailing one. I also considered concatenating Path.DirectorySeparatorChar by hand, but that still mishandles a trailing separator and is just a weaker Path.Combine. Path.Combine leaves the "{0:00000}" placeholder untouched, so the following string.Format call keeps working as before. Other places in the app probably build paths with a literal backslash too. They still need a look, but I'll keep this change to the snapshot name.

The test should drive the viewer the way a user does. It opens a generated album with two films: a three-frame "Beach" and a two-frame "Picnic". It checks that the trackbar Maximum is 2 and that frame 0 shows red. It sets the value to 2 and expects blue. btnStepBack should move to 1 and show lime, and btnStepForward should go back to 2. rbPlayBackwards must stop on its own at 0, and rbPlayForward at 2, with rbStopPlay checked at the end. These are the boundary cases where play could run past an end.

Next, with StillImageFormat set to "PNG", two btnSnapshot clicks must produce "Beach 00001.png" and "Beach 00002.png" under Export/title/Snapshots. Each must start with the PNG signature bytes, which proves the format choice is honoured and the numbering advances. Finally, with chkPlayAlbum checked and the bar reset to 0, playing forward should roll over into "Picnic" and stop on its last frame, which shows white. The test must restore StillImageFormat and remove the album and export folders in a finally block, so that a failure doesn't leak configuration or files into other tests.